When additional components are installed to a drive other than the system drive, copy targets containing %ProgramFiles% still resolve to the system drive's Program Files folder, ignoring the chosen drive. The Program Files folder should be placed on the configured installation drive.

Right now I read ProgramW6432 on 64-bit systems, or ProgramFiles otherwise, and pass it to Path.Combine together with productConfiguration.InstallationDriveAdditionalComponents. The environment value is a full rooted path, such as one that starts with C:\. Path.Combine drops every earlier segment when a later one is rooted, so the configured drive is thrown away and %ProgramFiles% always becomes the system path. I'll remove the root from the variable first, taking the substring that follows Path.GetPathRoot(envvariable). That leaves the relative part, "Program Files", which I then join to the chosen drive. This is sturdier than hard-coding a three-character "C:\" prefix, because GetPathRoot copes with any root form.

The drive setting probably needs a trailing separator, since "D:" joined to a relative part gives a drive-relative path. I still need to check how that value is stored. If the variable is missing, the call still fails, as it did before. A test should set the drive to D:\ and check that %ProgramFiles% becomes D:\Program Files and not C:\Program Files.